The match screen class has accumulated small readability problems. Some methods hold a list's count in a local variable that is read only once. The generic name `obj` is used both for the tab that was clicked and for freshly instantiated reward and rank rows. The reward row builder takes a parameter called `num`. Reading these methods means tracking throwaway locals and guessing what each `obj` refers to. I want the names to say what each thing is and the needless locals gone, with the screen behaving exactly as it does today.

In `RefreshNowMatch` the code stores `matchList.Count` in a local `count`, then only checks it against zero to show the empty tip and reset `_matchNow`. In `RefreshMatchReward` it stores `rewardList.Count` in `count`, then only passes it to `InitRewardItemList` when `rewardItemList` is still empty. Each local is read once, so it adds a name without adding meaning. I'll read `Count` directly at the point of use. Neither list is modified between the old assignment and the read, so the value is the same.

The naming is the bigger nuisance. `TabSelect` receives the clicked GameObject as `obj` and compares it to `rankTabSprite.gameObject` and `rewardTabSprite.gameObject`. Calling it `tab` makes those comparisons read naturally. In `InitRewardItemList` and `InitRankItemList`, `obj` is the newly instantiated row, so `itemObj` fits better and sits well next to the `item` component pulled from it. I'll rename `num` in `InitRewardItemList` to `count`. That is now fine because `RefreshMatchReward` no longer declares its own `count` that could be confused with it.

I considered going further. The two init methods share most of their shape: instantiate, parent, position, scale, get the component, `Init`, add to the list. They could become one generic helper. But they differ in prefab, parent view, start offset (55 against 50), spacing (80 against 87), component type, and in whether the index continues from `oldcount`. Merging them would mean passing in all of that, which hurts readability more than it helps. Keeping the change to pure renames also leaves behaviour easy to confirm by reading.

The risk here is scope and capture. `TabSelect` is probably hooked up as a click handler somewhere, but parameter names are not part of a delegate's signature, so renaming the parameter does not affect that hookup. The new local names have to stay unique inside their method bodies: `itemObj` must not clash with `item`, and `count` inside `InitRewardItemList` must not shadow a field. I should confirm the class has no field called `count` or `tab` that these would hide. The layout comments keep their numbers (third reward row at -105, 11th rank row at -820), and those still match the formulas because the formulas themselves are untouched. No other file should need edits, since every renamed name is a parameter or local.

Nothing about behaviour is meant to change, so a test would pin down what already holds. An empty match list should still set the empty tip text and call `_matchNow.Init()`. The first reward refresh should build one row per reward entry at y = 55-80*i, and later refreshes should reuse those rows. Each call to `InitRankItemList` should append `rankPageSize` rows placed after the existing ones. Clicking a tab that is already active should return early.